The logic that reads a lyrics service record and decides what to show cannot be tested directly. This covers instrumental versus synced versus plain text, and which of several search results best matches the track's length. Only title cleaning has tests today. These choices drive what users see, so tests should be able to check them on small hand-written JSON records.

LyricsService parses each JSON record into the private nested Entry class with Read. PickBest chooses among search results, preferring synced records that match the track duration within a tolerance, and falling back to the first synced record (else the first plain one) when duration is not positive. Interpret turns an Entry into a LyricsResult, and instrumental wins over any text. All four are private, so a test can reach them only through the network-facing paths. I'll make them internal rather than public so they stay out of the public surface. The test project probably already sees internals, because CleanTitle is tested, but I should check that InternalsVisibleTo is in place. Reflection would be fragile, and splitting out a new type is more churn than the need calls for.

Tests should check several things. An instrumental flag beats plain text. A real LRC yields Synced. An LRC with no tags falls back to the plain text. A record with neither kind of text yields null, even with a non-numeric duration. For PickBest they should check that the synced record nearest the duration wins, that a farther synced record still beats plain, that plain beats a synced record far off the duration, and that zero duration takes the first synced record.